The code that finds objects touching roofs, ceilings and walls does the same two things under many names. Adding an object to a result list without duplicating it is called `addObject` here and `AddToObjColl` elsewhere. Getting a roof's solid for a given solid type and three flags goes through `AECManager.GetSolid`, `GetRoofSolidFromRoof`, `GetRoofSolidOfGivenType` or `BuildRoofSolidList`, depending on the file. This makes it hard to tell whether the variants really behave alike, and easy to fix one and miss the others. Each of these operations should have one name used everywhere, with results unchanged.

In this file the intersection search walks floors, walls, rasters, shafts, supports and storey objects, and appends each hit with `addObject(intersectedObj, f)` or `addObject(sachen, s)`. The roof geometry comes from `AECManager.GetSolid(env, r, Roof.eRoofSolidTyp.AboveConstructionLayer, true, false, false)`. It is used in three places: when filling `roofSolids` for analysis, in the storey hull test, and when filling `toClipRoof`. The other files do the same jobs through `AddToObjColl`, `GetRoofSolidFromRoof`, `GetRoofSolidOfGivenType` and, for whole-document lists, `BuildRoofSolidList`.

Nothing is computed wrongly here. The problem is the naming. The same operation is spelled four ways for roof solids and two ways for list insertion, so a reader cannot tell at a glance whether `GetSolid` in this file differs from `GetRoofSolidOfGivenType` in the wall clipping code. A bug fix in one helper could easily miss the others. I want one roof-solid accessor, `GetRoofSolid`, and one list helper, `AddUniqueItemsToList`, and every caller should go through them.

I could keep the old names as thin wrappers and change nothing at the call sites. That keeps the confusion the task is about, so I am switching the callers instead. The document-scope form that currently builds a list of solids from `ObjectSearchScope.Document` becomes a `GetRoofSolid` overload taking the scope rather than a single roof. The argument order already matches: environment, source, solid type, then the three flags. So the change at each call is only the name. I still need to check in `AECManager` that the new overloads exist with the same parameters and resolve without ambiguity.

The flags are where this could go wrong. The comment on the seven document lists says lists with the same solid type must keep their own flag combination. Every call has to keep its exact booleans: `true, false, false` for the construction-layer clip in this file, `false, true, false` for the inner cladding clip, and so on. For insertion, the callers rely on getting no duplicates. A floor touched by two roofs, or a storey object matched by both the roof test and the ceiling contour test, must still appear once. I need to confirm that `AddUniqueItemsToList` really skips items already present, as its name suggests, and compares them the same way `addObject` does. If `addObject` compared by reference, the new helper should too.

The roof solid may be cached, and the callers clone it before `Intersectioned` so the cached solid is not altered. That stays as it is. Whether the old helpers can be deleted afterwards still needs a search across the project. If nothing else references them, removing them stops the names from drifting apart again.

A test should check that a floor intersected by more than one roof, wall or support appears once in the result. It should also check that `GetRoofSolid` returns the same geometry, for each solid type and flag combination, as the helpers it replaces. It should confirm that the roof solid is unchanged after the storey and room intersection tests. Finally, it should confirm that the seven document-level lists still differ where their flags differ.